The orders list on the phone shows every current order in play the same way, whether or not the order is on the pizzeria's custom menu. Players should be able to tell, at a glance in that list, which current orders come from their custom menu.

Right now the tab rebuilds its rows every time it is shown. It makes one row per current order from the row template and initializes it with the order's template and a callback that opens the details. Nothing in it looks at the custom menu. The menu lives in PizzaService's CustomMenuService.MenuItemsManager.Menu, which holds order IDs, the same IDs that order.OrderId carries. So the fix is a single membership check per row. The result goes to a setter on PizzaOrderListElement, SetAsCustomMenuOrder, which probably still needs writing or a look. It would switch on whatever marker the row prefab has.

I make the call right after InitializeOrderElement, so the mark follows any reset that happens there. Rows are rebuilt on every show, so a menu changed at the end of the day shows up the next time the tab opens. There is no stale state to clear by hand. An empty menu just leaves every row unmarked. It is fine to fetch the service inside the loop because the lists are small, though pulling it out once would be tidier. A test should open the tab with one order in the menu and one outside it, and check that only the first row is marked.